The ball-result parser in NetworkEventManager uses a single-letter local for the split string fields, which makes it harder to read and review. Along with the other terse locals across the multiplayer code, it should get a descriptive name, with no change in behaviour.

UnpackResult splits the comma-separated payload into an array called f. It fills Runs, Extras, IsLegal and IsBoundary from the first four entries. When the array has more than five entries, it also builds WicketInfo from entries 4, 5 and 6. The logic is fine, but f tells the reader nothing. The same kind of cleanup is going on in the related multiplayer classes, where T, p_node, string1 and similar names are being replaced. Renaming the local to fields fits that pass and keeps the parsing identical.

This is a local rename only, so no callers or other files need to change. The parsing and the wicket branch stay as they are. One thing still needs a separate look: the guard checks Length > 5, but the branch reads index 6, so a six-field payload would probably throw. I am leaving that alone here so the rename stays purely mechanical. A round-trip test with and without wicket fields should give the same BallData before and after.